MyMoto carries a few redundant expressions that make the physics code harder to read. It walks from an object to its own transform and back to its game object just to reach the rigidbody, and multiplies the forward direction by 1.0 before raycasting. I'd like these simplified to their plain forms, matching similar cleanups elsewhere, with no change to how the bike pushes items or probes for cliffs and obstacles.

When the bike hits an item, MyMoto computes vectorForce and applies it as a force scaled by 30 through obj.transform.gameObject.rigidbody. That round trip lands back on the same object, probably a GameObject, so obj.rigidbody reaches the same rigidbody. The cliff and obstacle probe casts from collectPos along m_Obj.transform.forward * 1.0f, which is just transform.forward, already a unit vector. Both raycasts keep their 3.0f range and their layer masks: 10 and 11 for the cliff check, which returns 2, and 9 and 12 for obstacles, which returns 1. The nAngle formulas stay as they are.

I'm only removing no-op hops and factors. I'm not touching the force constant, the ray distance, the masks or the call order, so behaviour should be identical. The item collision counter and template lookup also stay the same. Other files drop redundant .gameObject calls on objects that are already GameObjects in the same spirit, but one of them also drops the assignment of m_Client.m_nPlayerBase.m_nWeaponID to nID, which changes what a value holds and belongs in its own review. For a check, the item push, the counter increment and the probe's return values and angles should match the current code on the same scene.